After the label-processing routine finishes, the user's current layer does not get its original settings back. It keeps whatever state the routine left on it, while every other layer is restored. The working layer should come back exactly as it was before the command ran, color included.

Right now the routine makes `currentLayer` current again through `AutoCADLayer.SetCurrentLayer`. Then it loops over `layerStatusDic` and calls `AutoCADLayer.SetLayerStatus` for every saved layer except the one whose name matches `currentLayer.LayerName`. The skip exists because AutoCAD will not freeze the current layer. But the state in the dictionary for that layer was captured while it was current, so it can never say "frozen". Skipping it is unnecessary, and it leaves the working layer with whatever properties were set during processing.

I'll drop the name check so every entry is restored. The call that makes `currentLayer` current stays before the loop, so the freeze case still can't arise. The comments at both spots get reworded to match. A test should check that layer 0 ends up with COLOR=7 and is still the current layer afterward.